The button and user settings files are read and written relative to whatever working directory the program starts in. Launched from a shortcut or another folder, it loses saved buttons and user data or scatters copies elsewhere. Both files should always live beside the executable.

Right now SaveLoadXml keeps tilefile and userfile as bare relative names, "b.meta.set.xml" and "u.meta.set.xml". Every read and write therefore resolves against Environment.CurrentDirectory. When the working directory isn't the install folder, GetButtons and GetUser miss the existing files and create defaults wherever the process happens to sit. I'll root both names at AppDomain.CurrentDomain.BaseDirectory. That means they can't stay const and become static readonly fields. I'm choosing BaseDirectory over the entry assembly's location because it also holds under a test host. The main window's ResXResourceSet load uses the same relative ".\" pattern, so it gets the same treatment.

The tests currently rely on the files landing in a fresh working folder, and that no longer holds. They should delete both files beside the test binaries before and after each test. Then they can assert that the files appear there and that the temporary working folder stays empty, which proves that cwd is ignored.